Test files for the program under test still spell out `MainWindow.DM` at every access to the data model. They reach the driver either through a local `var w = Steps.W` alias or through a bare `W`. That noise makes the tests harder to scan, and each file does the same thing a little differently. I want every test file to read the data model and the window driver the same short way, as `DM` and `W`, with no local aliases and no `MainWindow.` prefix. The behaviour of each test must not change.

This file imports `Tests.NaviModelProgram` as a namespace. Every data-model access is therefore written `MainWindow.DM`: `getSelectables<EUkooaP5Pipe>()`, `getSelectables<EDigitizedLine>()` and `projectSettings.pipeSettings.m_dDiameter_cm`. The driver calls already use a bare `W`, through `W.Drop`, `W.Answer`, `W.Until`, `W.Do`, `W.Menu` and `W.Message`. That probably comes from the `using static Tests.JobsG.Steps`. So this file only carries half of the noise. Some of the other test files, in `Tests.JobsP`, declare `var w = Steps.W` in each test and go through `w.` everywhere. Across the suite, the same two objects are reached three different ways.

Nothing here is broken, but I want one idiom everywhere. The cleanest lever is a `using static Tests.NaviModelProgram.MainWindow;` directive. It brings `DM` into scope directly, and in the files that alias `Steps.W` it probably brings `W` as well. I am inferring that `MainWindow` exposes `W`, because the JobsP files start using `W` without any other `Steps` import in the lines at hand; I should confirm it. I prefer this to adding a `DM` shortcut on each job's `Steps` class, because that would copy the same property across several namespaces. A per-file `var dm = MainWindow.DM` would repeat the alias pattern I am trying to remove.

The risk in this file is name clashes. It already has `using static Tests.JobsG.Steps`, which supplies `W` and `File`. If `MainWindow` also exposes a static `W`, then an unqualified `W` becomes ambiguous between the two static imports, and the compiler will reject it. I need to check which members `MainWindow` and `Tests.JobsG.Steps` actually expose. If they both define `W`, I can drop one import or have `Steps.W` forward to `MainWindow`. I also have to replace the plain namespace import rather than keep both. Any other type used from `Tests.NaviModelProgram` here would then lose its short name, so I should look for one, though none appears in these tests.

The same edit applies to the other JobsP files. There I swap the import, delete the `var w = Steps.W` locals, and rename `w.Command`, `w.Wait`, `w.Log`, `w.Context` and the rest to `W`. That stays only as long as those files do not also statically import something else that exposes `W`. The new `Tests.JobsD3` track tests still import the namespace and go through `Steps.`. I can leave them alone, since they touch neither `DM` nor `MainWindow`.

Because this is a mechanical rename, the tests are the check. The UKOOA drop must still find the pipe named "Export line A" with diameter 0.3048. The headerless file must still leave the pipe count unchanged after Cancel. The digitized-pipe test must still store 40.64 cm and end with exactly one Cover line and one Pipe line. If the suite compiles without ambiguity errors and these assertions pass unchanged, the cleanup has done its job.